Painting a wall that still has its original bricks goes wrong: the wall painter works out a face's current paint from its texture, and the starting brick textures belong to no paint, so a fresh wall has no paint to read. Customer reviews also show doubled punctuation, because each review fragment ends with its own full stop or exclamation mark and the review panel adds its own when it joins them. Both should behave as a player expects. Game progression should be set up from the defined levels, with no separate progression asset loaded here.

At present wallPaints holds only Plaster and Wallpaper, built with Paint and Tex, and wallNormal and wallPaper read their first textures. A freshly built wall shows the brickOutside, brickInside and brickMixed textures. According to the WallPainter behaviour I am working with, it finds a face's old paint by matching the texture, so a brick face matches nothing. I add a third entry, "Brick", that holds the three brick textures, cast to Texture2D, with both numbers set to 0. I put it last so that indices 0 and 1, and therefore wallNormal and wallPaper, do not change. Any shop or UI code that lists wallPaints may now show Brick as a choice. I still need to check whether that is acceptable or whether it has to be filtered out.

The review texts are written as full sentences with closing punctuation. ReviewPanel joins the parts with punctuation of its own, which produces output like "Great place!." I remove the trailing stops and exclamation marks from every entry and keep the order from best to worst. I also note in the comment that ReviewPanel adds the punctuation. I would rather fix the data than strip characters in the panel, because the data is the one place that makes the assumption.

The progression line goes because another part of the assets now builds Level objects, start and research, into levels, and progression is probably set up from those elsewhere. I need to check that nothing still reads the old progression asset field. Tests should cover three things: repainting a brick wall refunds or replaces the paint correctly, a finished review contains no doubled punctuation, and the research level opens the desk once monthly profit reaches 50.